Importing a production order spreadsheet silently skips a data row after the first one when only its procedure cell (column A) is blank, and still imports the rest. Such a row should be reported as missing its procedure, and nothing from the file should be saved.

Today the loop in OrdenProducionBelnenor treats a row after row 2 as blank whenever column A is null. The check even tests the same cell twice. It then falls into the `fincicio` blank-row handling, so a row that has dates, product, lot and quantity but no procedure never gets validated. The file goes through as if that row did not exist. I want a row to count as blank only when columns A to L all have no value. That way a partly filled row reaches the normal validation and gets "Es necesario especificar procedimiento columna (A)" in its log. Simply dropping the `n>2` guard would not help, because a row missing only column A would still end the scan the same way.

Once that row raises an error, the path that does not commit returns true with `sqlTran` still open. I will roll back and close it there. The reubicación importer has the same open-transaction tail, so it gets the same fix. It probably also needs `fincicio` reset when a non-empty row appears, so blank rows are not counted across data. The test uploads a header, a full row and a second row without a procedure. It then checks that the log's column 14 on row 3 carries that message and that no FHL_OrdenProduccion row exists for the reference.